String column widths on persistent classes are written twice: once as a literal in the Size attribute and again as a PropertySize constant that the model and entity registration use. When one is edited and the other is not, the database column and the model disagree on length. Each width should be defined once, so the two cannot drift apart.

On the MTConnect device class, DeviceCode carries Size(255) and DeviceUrl carries Size(1024) as bare numbers. Other classes already expose matching constants such as HostPropertySize and IdOriginalPropertySize, and their comments only ask readers to keep the literal and the constant equal. Nothing enforces that. I am replacing the literals with DeviceCodePropertySize and DeviceUrlPropertySize, the same constants the model side uses, so the attribute and the model read a single value. I am not touching the validation rules or other attributes. I do the same for Size literals on the other persistent classes and fix the comments that talk about keeping Size(255) in sync.

Before the swap I need to check that each constant exists with the same value the literal had, 255 and 1024 here. If a value is off, the column width changes without anyone noticing. The constants must be const fields so the attribute compiles. A test should use reflection to compare each Size attribute length with its PropertySize constant.